The extended button control never responds when tapped, so its Clicked event is never raised. The control that shows a value label with a "..." button beside it calls a builder that does not exist. It needs to build and show both parts.

Today the calsavikExtendedButton constructor is empty. Nothing wires up input, so the Clicked event it declares never reaches subscribers. The class probably already has a TapGestureRecognizer_Tapped handler that raises Clicked, which I still need to confirm. I'll attach a tap recognizer to the control itself in the constructor rather than to a child view, so a tap anywhere on the button counts.

The other control's constructor sets Name to a new Guid and then calls ctor(), but no such method is defined. I'll write it as a two-column grid: a star column for TheLabel and an auto column for mButton. TheLabel shows mText, right-aligned and vertically centred. mButton shows "..." and forwards to MButton_Clicked, which should already exist. The LabelTextAlignment property presumably reads TheLabel, so TheLabel must be assigned before that property is used. Tests should check that a tap raises Clicked once, and that the label and button sit in columns 0 and 1.